Opening popups and running screen transitions from the new screens (online stakes, leaderboard user popups, rewarded-video flows) takes too much boilerplate. A single-button popup still needs an explicit null second button. Showing one from plain strings means wrapping each string by hand. The slide-in transitions require a delay even when none is wanted. An FTUE popup can also open on top of whatever popups are already up, leaving a cluttered stack. Callers should be able to skip those arguments and have an FTUE popup optionally clear existing popups first, without breaking any current caller.

Today `CreatePopup` takes a title, body, close flag and two `PopupButton`s, and only `onPopupOpen` is optional. So every one-button popup has to pass a literal `null` for `button2`, which the new stakes button, for example, does. The three `CustomTransition*` coroutines all require `initialDelay`, although they just wait that long before activating the object. The `LocalizationKey` form of `CreateFTUEPopup` translates its keys and forwards to the string form. Neither form does anything about popups already on screen.

The cheapest fix is to give `button2` a default of `null` and `initialDelay` a default of `0f`. Existing positional calls keep compiling and behaving the same, and new callers can drop the noise. With a zero delay the coroutine still goes through `WaitForSeconds`, so activation is probably still deferred by a frame. That matches what callers passing 0 get now, so I'm not special-casing it. For plain strings I'll add a four-argument `CreatePopup(string, string, bool, PopupButton)` that wraps both strings in `new LocalizedString(...)` and forwards, rather than making callers do it. I need to check overload resolution. A call with real strings binds to the exact string overload. A call with `LocalizedString` values binds to the original. A literal `null` title would probably be ambiguous, so I'll grep call sites for that and for anything relying on an implicit string conversion.

For FTUE I'll add a trailing `hideOthers` flag, defaulting to false, to the `LocalizationKey` overload. When it is set, that overload calls `CloseAnyPopups()` before forwarding. Putting it last with a false default leaves every existing call unchanged. I'm only adding it to the key-based form because that's what the tutorial flow calls. The string form keeps its signature, so anyone needing the same behaviour there would call `CloseAnyPopups` themselves. I should still confirm that `CloseAnyPopups` does not also tear down something the FTUE step relies on, such as a screen-level overlay.

A test should cover four things. A one-button `CreatePopup` call without `button2` behaves like passing null. The string overload produces a popup whose title and body match the raw strings. `CreateFTUEPopup(..., hideOthers: true)` leaves only the new FTUE popup under the popup parent, while the default leaves earlier popups in place. Each transition called without a delay still activates its object and runs `onComplete`.